The page offset settings (left, top, right and bottom) are not held as whole numbers, so every place that builds a page has to convert them. Offsets should be plain integer pixel values everywhere, so what the user enters reaches each page unchanged and callers need no conversion.

When a new ScrapPage is built, the code reads nPageOffsetLeft, nPageOffsetTop, nPageOffsetRight and nPageOffsetBottom from this.setting and casts each one to int before passing them with nWidth, nHeight and scrapData to the constructor. The casts exist only because the setting fields are not integers. Any fractional part is silently dropped at this point, and every other reader of these settings probably repeats the same conversion. I am changing the field type on the settings side to int. The casts then do nothing, so I remove them and assign the settings directly to nLeft, nTop, nRight and nBottom.

I could leave the casts in place, since they would compile. But they would suggest a conversion that no longer happens, and they would hide the next type mismatch if someone changes the fields again. Changing ScrapPage to accept the original type would spread that type into page layout, where only whole pixels make sense. Outside this file, the settings class, how the settings are saved and loaded, and any UI controls bound to these fields still need a look. Values saved earlier in the old form must still load. A test should check that each configured offset reaches the new page exactly as entered.